Constant time operands inside SFC step actions do not come through in the generated simulation code. A step action such as "CKCMP 8:30:00 Y2" should produce C that compiles, just as the same instruction does in an ordinary ladder network. Its fields should follow the RTC BCD setting: in BCD mode the decimal digits are printed behind 0x. Without this, a step that compares against a fixed clock time, date or week time cannot be simulated. The constants already written as globals for ladder code should come out unchanged.

In this file, each constant time operand is renamed to a generated `_const_time_N` global, and the global is written before the declarations. A switch over `offset.Type` covers REALTIME, WEEKTIME, CLOCKTIME and CALENDAR. Each case has two nearly identical `sw.Write` calls, one with 0x before every field for `otherParams.IsRTCBCD` and one without. The field order is hard-coded per type: a 0 pad before the weekday for REALTIME and WEEKTIME, hour/minute/second for CLOCKTIME, and year/month/day for CALENDAR.

The step-action path does not go through this. It calls `_ToCArgs` and then hands arguments to `_Pointer`, which wraps an expression in a compound literal typed with the C type. For a constant time the argument needs to be the list of fields, in the order and BCD form the RTC_ struct expects. I do not want to copy the eight format strings there. Instead I am moving the field layout into one static helper that takes a `TimeModel` and the BCD flag and returns the comma-joined fields. Both places then share it. Here the global becomes a single write of the C type name from `_CType`, the name, and the braced fields. In the step path, each argument whose format is a constant time gets its text set and is replaced by the helper's output, using the project's `IsRTCBCD`. A per-call-site switch would keep the two outputs in danger of drifting apart.

I need to check a few things. The old BCD output wrote "0x0" for the pad and plain output wrote "0", and prefixing every field gives the same result. `_CType` must return exactly RTC_Info, RTC_WeekInfo, RTC_ClockInfo and RTC_CalendarInfo for the four time types. The old default case wrote nothing, but the new line writes for whatever type reaches it, and the helper treats any unknown type like a calendar. So I need to confirm that only the four time types reach this branch, since `val` is a `TimeModel` cast that the single write no longer checks. On the step side, the loop is bounded by both `co.Args.Length` and `format.Formats.Count`, and it skips when there is no format.

For tests, the SFC gather test should include "CKCMP 8:30:00 Y2" in a step and assert that the simulation code compiles. That exercises the compound-literal route. It would also be worth pinning that the ladder globals are unchanged in text for both BCD and non-BCD modes, so the refactor cannot quietly alter field order or the pad.